The control misbehaves when nobody is attached to it. Changing its value with no ValueChanged subscriber throws a NullReferenceException. When Handler is null, the initialization skips the background image and the rest of the layout setup. The control should work standalone in both cases.

Two paths fail when nothing is attached. HandleValueChanged calls ValueChanged(this, new EventArgs()) directly, so an unsubscribed event throws. The null-conditional invoke fixes this. It also reads the delegate once, so an unsubscribe between check and call cannot break it. A default empty delegate on the event would also work, but it changes the event declaration and hides the fact that there are no listeners, so I prefer the invoke-site fix. In the initialization routine, after the LC_LibException asserts for LOADED and dpi > 0, an early return on this.Handler == null skips setting AbsLayout.BackgroundImage from _iBkImage and everything after it.

Why that guard exists is unclear. I will drop it so the visual setup always runs. The catch is that the rest of that method must not dereference Handler; that still needs a look, and any such use needs its own local guard. Tests should check three things: raising a value change with no subscriber does not throw; a subscriber receives the control as sender; and initializing with Handler null still sets the background image.